Several lobby tests depend on the calendar. The shop test only exercises the half-price sale when a temporary event happens to be running on the day it runs. The avatar test expects exactly 100 raccoons after a purchase, so it breaks whenever a sale is on. The cat test accepts almost any quote and never checks that the cat looks around or talks. Closing the duel start panel with Escape is not covered at all. The suite should give the same result on any date, always cover the sale price, and check these lobby behaviours directly.

The shop test computes the booster price as `GamePrefs.BoostersPrices[3]` divided by 2 only when `TemporaryEventManager.Instance.GetCurrentEvent()` is non-null, and by 1 otherwise. On most days the halving branch never runs, so the discount goes untested. The avatar test has the opposite problem. It hard-codes `Assert.Equal(100, GamePrefs.Coins.Value)` after buying a 500-raccoon avatar from 600. During a sale the purchase costs half, so that assertion fails.

For the shop, I want the sale active on every run, not just when the calendar allows it. The manager probably reads its schedule from `TemporaryEvents.json` under `Engine.ResourcesPath`, so the fix is to point that path at a scratch copy. I'll copy every shipped file into a fresh GUID-named directory under the temp path, keeping relative paths. Then I'll overwrite the events file with a single "Распродажа" event running from today to two days out. With the sale guaranteed, the price is simply `BoostersPrices[3] / 2`. Editing the shipped resources in place is not an option because parallel or later tests would see the change. Copying the whole tree rather than just the events file keeps every other resource the lobby loads intact. The original path must come back, and the directory must be deleted, in a `finally` block, so a failing assertion cannot leak state into other tests. The test name should also say it checks the half price.

For the avatar test I'll leave the date alone and make the expectation follow the same event check: 600 minus 500, halved when an event is current. After that purchase the remaining balance depends on the date. So the second check, that buying avatar 2 is refused, needs the balance set explicitly. Setting it to 10 raccoons makes the disabled state certain. The old assertions also allowed "(disabled)" to appear anywhere on the screen. I'll tighten them into one regex that requires "(disabled)" on the Buy Avatar button's own line.

The cat test currently checks only that one cat version is active and that the quote index lies in 2..36. I'll keep the returned version. The first quote of a process should be a welcome quote, so I'll narrow the range to 2..9. This only holds if each test starts as a fresh process. The `Game` reset must clear the static `welcomeSaid` flag on `LobbyCatManager`, the same way it already clears the store fields, or test order would decide which quote appears.

I'll also check the cat's liveliness. I'll sample the "Eyes" child's local position 24 times, half a second apart, which covers twelve seconds. Somewhere in those samples the eyes should sit about 4 units from the origin, and somewhere at the origin, both within 0.01. I'll also assert that the "Mouth" animation has played something. The existing 61-second wait and the repeatable-quote range stay after this.

In the menu test, before the existing Escape-opens-quit check, I'll open the duel start panel and press Escape. The start panel should be hidden and the Main screen should show the Duel button again. Only then does the next Escape open the quit window. This pins down that Escape closes the innermost panel first. `System.IO` is needed for the file copying.